The example scene setup lacks two things the stage depends on. Room 8 has no portrait whose eyes look around. The play UI gives no hint that dragging left or right turns the view. Both should exist so the stage looks complete and new players learn the controls. The hint should go away on its own after a few seconds.

The scene builder already places doors, the close-up camera and the UI pieces: minimap, compass and touch effects. Nothing creates an object that carries Props_Ani_Frame, so its eye textures never get assigned. Nothing shows the turning hint either. I'll add a solid "portrait" in room r8 at (6, 3, 4) and attach Props_Ani_Frame to it. I'll give it the three textures it expects, eye_right, eye_left and eye_close, using the same Texture2D-by-name construction the rest of this setup probably uses.

For the hint, I'll use the existing Label helper on the ui root at (0, -250). I won't add a timer here. I'll attach ObjectSetActive with activeTime = 5 so the component hides it after that time. I still need to check that activeTime counts in seconds and deactivates rather than activates the object. The new stage tests start from this scene setup, so a test could check that the hint is active at the start and gone after about 5 s. It could also check that the portrait cycles through the eye textures without logging ERROR.